Some battle UI tests are fragile. The test for the new-player hint on layer one depends on test order: the hint only shows once per process, so it fails when another battle test runs first. The battle-over stats test hardcodes "1/9" as the total layer count, which breaks whenever the map config changes. One assertion that a neighbouring enemy is alive is also written in a roundabout way. The tests should pass in any order and follow the config.

The hint test calls StartBattle and expects the new player's hint to appear. UIBattle tracks this with a private static flag, isPromptNewPlayer, which probably gets set the first time the hint shows. Because it is static, its value carries over from any earlier test in the same run, so this test only passes when it runs first. I don't want to change UIBattle's once-per-process behaviour just for tests, and I'd rather not add a public reset hook either. So the test resets the flag to false through reflection (NonPublic | Static) before starting the battle. That puts it in the same state as a fresh process, which is the situation the test means to describe. The cost is that the reflection breaks if the field is renamed. A comment at the reset explains why it is there.

In the stats test, the "1/9" denominator is really the map's last boss layer. I'll build the expected string from ConfigManager.Maps[1].bossLayers[2] so the test follows the config and doesn't repeat a number. This assumes index 2 is the final boss layer and that the UI formats the text the same way; that assumption is worth checking. The enemy check, Assert.Null(isDie ? "dead" : null), is just Assert.False(isDie) written oddly, so I'll simplify it. The result is the same and a failure message is clearer.